Dispatching a three-argument signal can skip or misfire listeners when a listener changes the subscriptions mid-broadcast. The plain-listener loop reads the live list by index, and an AddListener call inside a listener can apply queued removals and shrink that list. Every broadcast should call exactly the listeners that were registered when it began.

Today the dispatch method reads listenerPairs.Count once and then indexes into listenerPairs, and does the same with listenerList. Counting once stops listeners added during the broadcast from being called, but it does not protect against the list changing under the index. The existing comment already says that an AddListener call made by a listener applies queued removals and can shrink listenerList mid-loop. After that, indexing up to the stale count can run past the end. Or, because elements shift down, one listener gets skipped while the next one is called. The type-keyed pairs list is probably open to the same thing.

Rather than adding bounds checks or deferring removals further, I'll copy both lists with ToArray at the start of each phase and loop over the copies. Type-keyed listeners still run before plain ones. The cost is an array allocation per phase per broadcast. I'll update the comments to match. A test should register a listener that calls AddListener while removals are queued, then broadcast. It should check that no exception is thrown, that every listener present at the start is called once, and that a newly added listener is not called until the next broadcast.